When the table editor runs under Mono, anything typed into the grid's new-row line is lost, so users cannot reliably add records there. Save also has to guess which new rows are real and which are just the grid's placeholder. The editor should give an explicit, reliable way to add a row next to Save. A row added that way should get its key and default values as it does today, and it should be kept and saved with whatever the user enters into it.

Right now the page fills a grid, puts a Save button under it, and lets the grid's own new-row line create rows. On Mono that line drops what the user types into it. Save calls EndEdit and EndCurrentEdit, then works through the Added rows. Any row where every column is the first column, a column in Defaults, or null gets deleted, because the grid's placeholder gets committed along with real rows. That guess exists only because of the placeholder, and it could also throw away a row the user meant to keep.

I will turn off AllowUserToAddRows on the grid and add a second bottom-docked button, labelled from the "Add" resource string, which calls Table.Rows.Add(Table.NewRow()). NewRow raises TableNewRow, so the caller's handler that fills the key through Lib.NextId still runs. The button goes in Controls before m_Save, so it sits just above Save. I am not patching the grid's new-row handling under Mono. That is the part that is broken, and an explicit row makes the placeholder pruning in Save unnecessary. So that loop goes, and with it the System.Linq import it needed. I still need to check that an "Add" string exists in the resources.

In the dialog that hosts the page, LibDlg is now built without page.Grid. That argument was probably used for the grid's new-row line, and its other uses in LibDlg still need a look. A test should check three things: Add produces a row with its next id, values typed into that row reach SaveDatatable, and Save no longer deletes added rows.